The actuator loader no longer builds against the updated TachographBaseTypes enums. When a row's atype column is null, the code falls back to ActuatorTypes.Unknown, and that member no longer exists. Null atype should map to the enum's undefined actuator value so that loading keeps working.

Right now the reader pulls atype as a nullable short through LoaderHelpers.Def. A present value is cast via ushort to ActuatorTypes, and a null one is meant to become ActuatorTypes.Unknown. The base-types enums were reworked, and the null case now needs ActuatorTypes.UndefinedActuator. Other code in this same change moves with the enum update too: LockLevelTypes.CompanyLock becomes Locked, and VuCompanyLocksRecord now takes a DataStructureVersion. The cleanest fix is to point the null case at UndefinedActuator and update the comment to match. I won't add a new fallback or remap the numeric values.

The cast path for non-null values stays the same. IsNotNull is still derived from ix_actuator >= 0, so a negative index still counts as a missing actuator. I still need to check whether Unknown is compared against anywhere else in the project. A test should read a row with a null atype and expect UndefinedActuator, and read a row with a set atype and expect the matching cast value.